The list of vertical floors returned by parete.ListSolaiVer is held in a local variable called abc. That name says nothing about its contents, yet the variable decides the floor number, the one-sided flag and which view gets swapped. It should be renamed so the code reads clearly, with no change in behaviour. The same kind of cleanup is being done across the drawing code.

The routine fetches the vertical floor list from parete.ListSolaiVer(ref struttura.SolaiLegno, 0) into abc. It then reads it in three places. First, index 0 of the first row gives the floor number i, with a fallback to xlam_solaio_testa_numero when that is 0. Second, abSingle is set only when there is exactly one row and its index 3 equals -1. Third, i1 is set to 1 when the first row is one-sided, before the wall-type and floor-type checks swap BLK1 and BLK2. The name abc hides all of this, so a reader has to trace the call to learn what the list holds. I'll name it solai_ver, which matches the method name and the Italian naming used elsewhere, such as parete and solaio.

This is a pure rename. The count checks, the index reads at 0 and 3, and the comparisons with -1 and with a count of 1 stay exactly as they are. The comments above each use already describe the semantics and still read correctly. Before renaming I need to confirm that solai_ver does not clash with another local or field in the method, and that abc is used nowhere else in the method. The other files get the same treatment for sXXX, xxx, ggz, pMmm_ and the temp image names. No new tests are needed. Existing drawing output for walls with one-sided floors, and for both a single-row and a multi-row floor list, should stay identical.